On the simple login page, the "forgot password" control is an SfButton that carries the ForgotPasswordCommand binding, but it is named ForgotPasswordLabel. Both the field declaration and the name registered in the page's name scope use that name. The name suggests a plain label and misleads anyone reading or extending the page, for example when looking it up by name or styling it as a button. The control should carry a name that matches what it is. Its look, text, position and command binding must stay exactly as they are now.

Today the page builds its form in code. It creates ForgotPasswordLabel as a new SfButton and registers it in the name scope under the string "ForgotPasswordLabel". It puts it in grid row 4 with a 0,16 margin and binds SfButton.CommandProperty to "ForgotPasswordCommand". It sets font size 12, end alignment, the "TransparentButtonStyle" style, the text "OLVIDASTE LA CONTRASEÑA?" and a dynamic Gray-800 text color, then adds it to formGrid. Nothing is wrong with how it behaves. Only the identifier is wrong: the neighbouring labels, such as EmailValidationLabel and PasswordValidationLabel, really are Label instances, so "Label" on a button breaks the naming pattern.

I plan a pure rename to ForgotPasswordButton, covering the field, the constructor call, the RegisterName string and every property assignment in the forgot-password block. The field declaration lives in the other partial class file, where it is typed as Syncfusion.XForms.Buttons.SfButton, so it has to change in the same step or the build breaks. I could change the control to a real Label with a tap gesture so the old name fits. That would change its behaviour and lose the SfButton styling, so renaming is the smaller and correct fix.

The risky part is the string name. Anything that looks the control up by "ForgotPasswordLabel", through FindByName, a XAML x:Reference or a UI test automation query, would quietly get null instead of failing to compile. I still need to search the project for that literal. A check should confirm that the page resolves "ForgotPasswordButton" to an SfButton whose Command comes from ForgotPasswordCommand, and that tapping it still runs that command.